Two problems need fixing. When printing a declaration or opening a report preview fails before the document is built, the app can keep retrying the same failing pass instead of stopping. Separately, the app can freeze when the minute-by-minute autosave runs at the same time as a save from the UI. Failed passes should stop, and autosave must never hang the window.

Both the declaration-printing path and the report-preview path end with a check on `printState.NeedRestart`, which asks for the whole pass to run again. If something throws before `declaration` or `reportPreview` is created, that flag can still be set. The same failing steps then run again, probably over and over. I will clear the flag in each `finally` unless the object was actually built, by and-ing it with a null check. For the declaration path, `declaration` must start as null, or the compiler rejects reading it in `finally`. I leave the preview path's existing `!bError && reportPreview != null` check as it is. A test should make setup throw early in each path and check that only one pass runs, while a normal restart request still repeats.

The autosave thread takes `_saveSync` on its own thread and then blocks in `Dispatcher.Invoke` waiting for the UI thread. If the UI thread is waiting on that same lock, probably during a manual save, the two threads deadlock. I still need to confirm where else `_saveSync` is taken. The fix is to take the lock inside the dispatched action, so it is only ever acquired on the UI thread, and the settings check moves in with it. A test should fire autosave while a UI save holds the lock and check that neither thread hangs.